The matrix row and matrix collection code for the WPF data grid calls its native helpers through short, meaningless names such as fji, fjx, cbu and flp. A reader cannot tell that one reads a native string's characters, one assigns a native string, one appends a pointer to a native vector, and one deletes a row's storage. The doc comments inherit the same opaque names. The helpers should carry names that say what they do, so that reviewing and maintaining the row read/write, commit and cancel paths is possible without tracing each call. Behaviour must not change.

In CWPFMatrixRowRef, the dynamic getter reads the cell at a byte offset of col * 4 from the row start. It passes that pointer to Module1.fji, builds a managed string from the result and caches it through GetCachedString. The setter marshals the value to an ANSI HGlobal and hands it to Module1.fjx at the same offset, frees the buffer, then raises the change notification. In CWPFMatrixRef, the committing path pushes the row pointer onto the owner's vector at offset 4 through cbu. The cancel path calls flp(nativeRow, 3u) when the pointer is not null and then clears it. None of these names says anything about what the call does, and the summary for OnCancelingNewItem repeats "flp".

The plan is a pure rename. fji becomes GetNativeStringChars, fjx becomes AssignNativeString, cbu becomes PushBackPointer, and flp becomes DeleteRow, with the doc comment updated to match. I considered adding thin wrapper methods with the new names next to the old ones. That would leave two names for the same operation, and the helpers are shared across many Module1 partial files. So the real declarations get renamed and every call site moves together. That covers the text-drawing code, the validation-exception builder, ToManagedString, the event-handler registration, the row-removal path, the color picker name, and the list-view sort helpers that use fjx. I'll rename the related helpers in the same sweep, for example fjj, fjq, fjr and fjs for length, append, set-char and empty-check, and bwf for the bad-alloc throw. Any remaining reference to an old name should fail to compile, and that is how I'll find stragglers.

Arguments, casts, the offsets (col * 4, owner + 4) and the 3u flag all stay exactly as they are. A test does not need new logic. It should confirm that reading and writing a cell still round-trips the string, that committing a new item appends it to the native vector, and that cancelling leaves m_Row null whether or not it was already null.